A handler that watches two extension types with the same short name in different namespaces, such as a Rated and an Other.Rated, gets the wrong Handle overload for one of them. The invoker keys its cached delegates on the handler's hash code and the type's short name. Two handlers with equal hash codes also collide. Separately, several queue consumers use the invoker at once, and two threads caching the same key can make one of them throw. Each handler and extension type pair should get its own correct delegate, and concurrent dispatch should not fail.

Right now ActivityHandlerInvoker keeps compiled Handle delegates in a plain Dictionary. The key is built from handler.GetHashCode(), an underscore and messageType.Name. The short name drops the namespace, so Rated and Other.Rated map to the same key for one handler. Whichever delegate is compiled first then serves both types. Hash codes are not unique either, so two distinct handlers can share an entry. On top of that, the lookup first calls IsHandlerInvocationCached and then CacheHandlerInvocation. This runs from several queue consumers with no locking, and Dictionary.Add throws when a second thread gets to the same key. A plain Dictionary is not fit for concurrent mutation in any case.

For the key I'll use Tuple.Create(handler, messageType). Tuple equality delegates to the components, so the Type is compared by identity, which includes the namespace. The handler is compared with its own Equals, not just its hash code. I could have swapped Name for FullName in the string, but that still leaves the hash-code collision. The key then becomes object, so GetInvocationCacheKey, IsHandlerInvocationCached, GetCachedHandlerInvocation and the local in GetHandlerInvocation all change type. I won't add the activity type to the key, since the delegate only depends on the handler and the extension type.

For concurrency I'll switch to ConcurrentDictionary and use TryAdd. If two threads race, both may compile a delegate, but the first one stored wins and nobody throws. Both delegates are equivalent, so the wasted compile is harmless. I'll keep the check-then-compile shape rather than GetOrAdd with a factory, because GetOrAdd can also run the factory more than once and the existing structure stays readable. Holding handler references in the key keeps handlers alive as long as the invoker, but the current cache already stores delegates bound to those instances.

The comments describing the old string format and the Add behaviour need updating. A test should watch one handler implementing IActivityHandler for both Rated and Other.Rated, add one activity of each, and wait until both are seen. It should then assert that exactly one of each type arrived, which pins down that the same short name in different namespaces no longer collides.